When a category is validated without a Classe or Divisão set, validation crashes with an InvalidOperationException instead of reporting "Classe inválida !" or "Divisão inválida !". Missing values should be rejected through the normal validation messages, so callers get a meaningful domain error rather than a runtime exception.

Right now the validation method reads ClasseId.Value and DivisaoId.Value before handing them to AssertionConcern.AssertArgumentRange with the 1 to 999999 bounds. Both properties are nullable, so when either is unset, .Value throws InvalidOperationException and the range check never runs. The user sees an exception instead of the intended message. The PesoInicial and PesoFinal checks probably have the same exposure, since they also go through .Value, but I am leaving them alone here.

I can use GetValueOrDefault() so that a null is read as 0. Zero falls below the lower bound of 1 and fails with the existing message. I could add a separate not-null assertion, but that needs a second message and an extra check, while the range check already covers the case. Tests should check that a null ClasseId yields "Classe inválida !", that a null DivisaoId yields "Divisão inválida !", and that valid ids in range still pass.